There is no test today proving that the device input dialog warns, when it closes, about an input set to isolate zones that isolates its own zone. Add one that pins the warning down, shows Cancel in the check results keeps the dialog open for correction, and shows OK lets it close.

The test class already drives dialogs such as frmDeviceOutput through helpers: F<T> fetches a named control, Allocate stubs a zone-allocation pick, and Modal intercepts a named modal form and records what it saw. Nothing yet covers TfrmDeviceInput's on-close configuration check for the case where the input option is IsolateZones and butIsolate is used to allocate zone "1". Here the input probably sits in that same zone, so it isolates itself, and closing should raise ConfigCheckResults. I am only adding a test; the form's own behaviour should already do this, though I still need to confirm it does.

The test opens the form against mCallPoint, sets cbxInputOptions, allocates through butIsolate, then calls Close inside a Modal that answers Cancel. It asserts the results form appears exactly once and that the dialog stays visible. A second Close answered OK must leave it hidden. Checking both answers matters, so that neither "always blocks" nor "never warns" can pass.